In the virtual mode modify-steps list, the per-row delete, copy, edit and add buttons sometimes act on the wrong step. After the list is scrolled or redrawn, tapping a button on a row can delete, copy, edit or insert relative to a different step than the one the row shows. This makes editing step sequences unreliable and can silently destroy the wrong step. Each button must always act on the step whose number appears in its own row, however the row views are reused.

The adapter's GetView attaches Click handlers to DeleteStepConfig, CopyStepConfig, EditStepConfigImg and AddStepConfig only when the view has no listeners yet. That guard is there on purpose, so a recycled row does not collect a second handler on each redraw. But each anonymous delegate captures the `position` local from the GetView call that first attached it. When that convertView is recycled for another position, the guard skips re-attaching, and the old delegate still calls DeleteStep, CopyStep, EditToolSteps or AddStep with the original position + 1. The number shown in TargetStrategy is updated each time, so the row displays one step while its buttons act on another.

I could drop the HasOnClickListeners guard and re-subscribe each time, but then handlers pile up, because a `+=` anonymous delegate cannot be removed later without keeping a reference to it. Instead I keep the attach-once handlers and move the changing data onto the view. On every GetView call I set each button's Tag to the current position, outside the guard. The handlers take the `sender` parameter, cast it to View, unbox Tag to int and add 1, keeping the existing 1-based step number that matches the displayed label. Because the tag is rewritten on each bind, a recycled row always reports its current position.

Edge cases: Tag boxes an int into a Java object, and the `(int)` cast should unbox it back through the Xamarin conversion. I should confirm that works on the target binding. Tag must not be set anywhere else on these views. A test should scroll a list longer than the screen, tap delete, copy, edit and add on rows that were recycled, and check that the step number passed to the activity equals the number the row displays.